Every log call across the mod passes "On Foot" as a hand-typed string. If the mod's display name ever changes, or one copy gets mistyped, log lines end up with different prefixes and become hard to filter. All of them should take the name from one place.

Today each Kit.Log call takes the literal "On Foot" as its first argument. In this file that happens twice: once when a walk sets off, logging its position, facing, the body's layer and place.About, and once in the catch around place?.End() during finishing. The same literal is repeated in the place-building code, the wall shell, the crew-car tug, the speed cap, the car launch and the body copier. Nothing ties these copies together, so a rename or a typo in any one would split the log prefix without anyone noticing.

The fix is to pass Foot.Name instead. Foot is already referenced here through Foot.Current, so it is the natural home for the name. I need to check that Foot.Name exists and still equals "On Foot", so that existing log filters keep matching. I'm changing only the first argument; the messages and the catch handling stay exactly as they are. A search for any remaining "On Foot" literal across the project should come back empty.